On MySQL, checking a table's schema goes wrong in a few cases. A long-text or signed tiny-integer column declared on an entity either fails to create or gets modified again on every later check, even when nothing has changed. A table with the same name in another database on the same server can confuse the check of the local table. Plain `tinyint` columns also come back as an unsigned byte type, although MySQL's `tinyint` is signed. Repeated checks should leave an unchanged table alone, should only look at the current database, and should report types that match MySQL.

The MySQL source maps only `MySqlDbType.UByte` to "tinyint", so a column declared as signed `Byte` falls through and gets no sensible type name. Text types such as TinyText, MediumText and LongText share the VarChar branch that appends a length, which gives them a "(255)" suffix. A length written that way does not fit those types. When a table is re-checked, the length comparison fires whenever the declared length is positive and differs from the source length. A long-text column reads back with no usable length, so the check probably issues a MODIFY every time. I want Byte to map to "tinyint" and the three long text kinds to get no length. The length test should only count when the source actually reports a positive length. I prefer this to special-casing text types inside the comparison, because it keeps the type-name logic and the comparison independent.

While I'm in that code, the default-drop path matches declared columns by `Att_Column` instead of `Att_DataSourceColumnName`, so a renamed column never matches its default. It also uses SQL Server's DROP CONSTRAINT syntax, which MySQL does not accept. The primary-key clause has the same problem, with "clustered" and WITH options that MySQL rejects. I'll switch the clause to plain PRIMARY KEY and drop defaults with ALTER ... DROP DEFAULT. The column lookups in information_schema probably need to be scoped to the current database. Otherwise a Gadget table in a second database can leak its columns into the check of the local Gadget. That still needs a look in the query code. The tinyint-to-type mapping in `DataTypeCover.ToType` should yield `sbyte`.

For the test, Herb gains a LongText `Notes` and a Byte-typed `Level` on a `short` property. The column-name assertion then expects herb_id, herb_name, Price, Notes and Level. Calling `CheckTable(new Herb())` a second time must log no "MODIFY", which pins down that an unchanged table is stable. I create `<database>_other.Gadget` with a single unrelated column and then check the local Gadget. Reading back from the local Gadget should give one row with Label "starter", probably supplied by the Gadget entity's own definition. The Typed table assertion changes its first expected type from `byte` to `sbyte`.

The cleanup needs care. The other database's Gadget table must be dropped first in `DropSql`, so reruns start clean. The extra database name is built from the configured data name plus "_other" so it follows whatever server settings the tests use. The summary on Herb should also mention Notes and Level, so the purpose of each column is clear to readers.